Several gameplay systems misbehave, and the tests do not cover them. Projectiles meant to home in on a target do not. A group buff aimed at all enemy NPCs also lands on player characters. A combo started from the common special slot is lost instead of taking over the slot. NsMath.Approximately is effectively an exact comparison, so values that differ only by float rounding are reported as different. I want each of these to behave as intended, with regression tests so they stay fixed.

Here is what the current code does. NsProjectileControllFactory has no follow-target controller in its array. A projectile of that controller type therefore has no working controller, and GetControll checks only the upper bound before indexing. NsBuffTrigger.CheckIsMultiTarget returns the whole characterList for both the PC and the NPC cases, so an EnemyAll buff aimed at NPCs can still stun a PC. In NsSkillManager, when a common slot's skill changes, the new combo slot is created and then discarded, because only non-common indices are written into the current set. Approximately defaults its tolerance to float.Epsilon, which makes it useless for real rounding error.

The fixes follow what the code already suggests. I append NsPjtCtrlFollowTarget to the array. The array is indexed by the enum, so I still need to check that the follow-target value comes right after PointAfterEffect. For buffs, I filter candidates with CheckObjectType, which is cheaper than reworking the caller. For combos, I insert the new slot at the front of _commonSkillList. GetSkillSlot probably resolves common slots from that list in order, so the combo shadows the base special. In the update loop, I deactivate and remove any non-base slot that has timed out, decrementing the index so the next entry is not skipped. For Approximately, I set a default tolerance of 0.0001. Existing callers that relied on near-exact equality still need a look.

The tests need to pin down four things. A seeker projectile given the player as target closes the distance by more than 2 units within 0.3s. The player is never stunned by buff 10, and the NPC is. Using Special0 twice yields skill 1006 as the current slot, and after 0.5s the original special slot is back. Ten additions of 0.1f compare equal to 1, both as scalars and as vector components, while 1 and 1.01 do not.